Several sections of the EtherCAT slave configuration, namely Controlword, CycData, Dc and Vr, are groups that hold their own child entries, but the shared entry handling cannot tell them apart from single-value entries. They should be recognised as grouping sections from the moment they are created, so that behaviour which depends on the kind of entry treats them correctly. The order and names of the entries should stay the same.

Today the constructors of ControlWord, CyclicData, Dc and Vr hand only the container, the predecessor entry and the element name ("Controlword", "CycData", "Dc", "Vr") to their base constructor. Each of these classes then builds its own chain of child entries: ControlWord has just Enabled, CyclicData starts a chain at Atype, Dc ties IsDisabled to Mode, and Vr orders Input before Output. The base class therefore receives nothing that marks them as containers of other entries, so it cannot treat them differently from a plain value entry.

I plan to pass a boolean flag, set to true, as an extra base-constructor argument for these four classes. I could instead override a virtual property in each subclass, but a constructor argument is available while the base constructor itself runs, which is probably where the information is needed. Passing it at construction also keeps the value fixed for the life of the entry. The base constructor needs the new parameter. I still need to check its other callers, such as the value entry types, and decide whether they pass false explicitly or rely on a default. The names and predecessor arguments stay as they are, so the chain order must not change. A test should confirm that these four sections report themselves as groups, that leaf entries like Enabled or Mode do not, and that the predecessor ordering still matches the element order.